When an action passed to ScheduleAsync throws, the caller's await never completes: it hangs forever instead of getting the error. Anyone awaiting a scheduled action that fails is stuck silently. ScheduleAsync should still complete in FIFO order after the action runs, but if the action throws, that exception should reach the caller, and the scheduling loop should keep processing later actions.

Right now ScheduleAsync enqueues a lambda that awaits the action and then releases the actionFinished semaphore. If the action throws, the release is skipped, so the caller's WaitAsync on actionFinished never returns. The exception also escapes into whatever loop runs the queue, which may stop that loop or leave the exception unobserved. The existing comment already admits this. The Action overload wraps its work in Task.Run and goes through the same path, so it has the same problem.

I'll catch the exception inside the queued lambda and store it in a local. Then I release the semaphore either way and, after the wait, rethrow with ExceptionDispatchInfo so the original stack trace survives. Releasing in a finally would fix the hang, but the exception would still hit the loop. I could use a TaskCompletionSource instead, but keeping the semaphore is a smaller change. A test should check three things: a throwing action makes ScheduleAsync fault with that same exception, the action scheduled next still runs, and FIFO completion order holds.